The kit doesn't compile. Files write `using BriviFen.Locator.AppServiceLocator;` as though it were a namespace, and several device-specific model classes leave abstract camera operations unimplemented. I want the library to build cleanly again, with device types that can't perform these camera operations rejecting them clearly, so tests can run.

This device-specific model class imports `BriviFen.Locator.AppServiceLocator` with a plain using directive. Since `AppServiceLocator` is a static class in the `BriviFen.Locator` namespace, not a namespace, that directive doesn't compile. Other code reaches `ServiceLocator` unqualified, so the right fix here is `using static`. Files that write `AppServiceLocator.ServiceLocator` explicitly can import the namespace instead. The base class also declares `AuthenticateCameraPin` and `VerifyCameraLockStatus` as abstract, and this subclass overrides neither, so it is a second compile error.

This device has no camera PIN lock, so the honest implementation is to throw `NotSupportedException` from both overrides. Returning a completed Task would be the alternative, but the callback would never fire and callers would hang or get a misleading answer. A sibling device class needs the same overrides, and it also needs `UpdateFirmwareForTool`. Tests should check that both methods throw `NotSupportedException` on this device type.